Getting off the wagon looks wrong. The moment the exit state is reached, the player is detached and given control back in the same frame. The exit clip is cut short, and the player never reaches the wagon's handle. A second problem shows up on the next ride: the player is not pinned to the seat's origin but to a leftover offset from the previous exit. The player should step out to the handle while the exit clip plays, regain control only after it ends, and sit correctly on every later ride.

In the SetIDle case of the wagon status switch, the block that moves the player toward handleTrigger runs with MoveTowards and RotateTowards and writes the result into Vec. It does not leave the case, so execution falls straight through to the restore steps. Those steps hide carCanvas, show PlayerCanvas, start the GPS paths, set playerWagonStatus to Idle, reset the scale and clear GameManager.OnWagon. All of this happens on the first frame the state is reached, whatever the animator's progress. The old comment even says so.

The fix is to leave the case while the clip is still playing. The frame where the player moves toward the handle should end there, and so should the other in-progress branch, which only waits. The restore steps then run only once the clip has finished. I am not adding a separate state, because the surrounding branch structure already tells "still playing" apart from "done". Breaking out of both branches is the smallest change.

The second bug comes from Vec. The pinning code in the earlier state sets localPosition to Vec, and that is zero only until SetIDle first writes the player's world position into it. After that, the stale value pins the next ride to the wrong place. I will reset Vec to Vector3.zero when switching back to Idle, and update both comments to match.

The test should stop stepping a fixed two frames after releasing F. It should instead step until the player's parent is null, capped at 60 frames. The frame count should land inside a range that reflects the clip length. The player should end near HandleTrigger, and collider, controller and camera should be enabled again. A repeat ride would be worth checking too.